The C# path wrapper cannot yet build a straight line or rotate and scale a path. Callers need PathPrimitive.MakeLine, Rotate, RotateAbout and ScaleAbout to work on the native geometry. Composite paths need the same transforms and a way to create an empty one that the caller owns.

Today the public PathPrimitive.MakeLine forwards to __makeLine, and its comment says the returned wrapper carries whatever ownership that call gives it. This class has no __makeLine, and no low-level rotate, rotate-about or scale-about members either, so these public transforms have nothing to call. I add thin pass-throughs to the BrirozaEnginePINVOKE entry points, written like the existing members that pass swigCPtr. I don't reimplement the maths in C#, because the geometry lives on the native side and a second copy could drift from it. __makeLine wraps its result with ownership true, so disposing the line frees the native object. Composite paths get the same three transforms and a default constructor that also takes ownership.

I still need to confirm that the matching extern declarations exist in the PINVOKE class. I also need to check that the public Rotate, RotateAbout and ScaleAbout forward to these new members. Tests should check bounding boxes after a 90° rotation of a moved rectangle and after rotating a line about the origin. They should cover non-uniform scaling about a point other than the origin, including the zero-width box of a vertical line. They should also check that a made line is not empty and that an empty composite has a zero-size box even after it is moved.